The comments in the PPR_PC1 message class describe the segment order wrongly. For v25 they say SFT is read after PID, PATIENT_VISIT and PROBLEM, and for v26 that UAC comes last. The parse code actually reads SFT first, then UAC for v26, then PID and the groups. The GetER7 summary also places SFT and UAC after the groups. The comments should state the real parse order and a write order that matches it, since readers rely on them when they reason about round-tripping HL7 messages.

In the v25 block of the parse method, the first call is PopSegmentParseAndCheckRequiredArray for SFT. PID follows through PopSegmentParseAndCheckRequired, then ProcessGroupArray for PATIENT_VISIT and PROBLEM. The v26 block reads SFT, then UAC, then the same parts. The comments above these blocks say the opposite: SFT after the named parts, and UAC "one more" segment at the end. The GetER7 summary lists MSH, PID, the groups, SFT, UAC and then Z segments. So the prose disagrees with the calls. Because each reader pops from the shared stack, order decides which reader meets which segment first, and a wrong comment here is likely to mislead whoever edits this code next.

I am keeping the code as it is and correcting the text, not moving the SFT and UAC calls to match the old comments. SFT is the part expected beside the header, and the sibling message classes are being brought into line the same way: SFT first when parsing, and SFT and UAC right after MSH when writing. The GetER7 summary will list MSH, SFT, UAC, PID, the groups, then Z segments. I still need to look at the GetER7 body. If it writes SFT and UAC after the groups, the body has to move them up next to MSH so the summary is true. Otherwise a v25 message would not round-trip in its parsed order. The rule that null or empty parts add nothing stays, and so does the example of MSH, PID and two PROBLEM entries giving four joined entries.

A test should parse a v25 message with MSH, SFT, PID and PROBLEM segments and check that SFT is populated. For v26 it should check that UAC is read after SFT. It should then check that GetER7 emits SFT, and UAC for v26, directly after MSH and before PID, with Z segments last.